The barcode printing method's print-type parameter is misspelled "tyoePrint". That typo shows up in tooltips and named arguments and reads as a mistake. Rename it to "typePrint" so the public signature is clear, with no change in behaviour.

PrintBarCode takes a print type and a device ID. It builds a ZPL string with ^CI28 for UTF-8 and an upper-cased name. It then sends the string to the printer host, which it finds through DeviceMappingManager.getPrinterHostNamePerPOSAndType, using the POS ID for the device and the print type. Any exception makes it return false. The only problem is the parameter name tyoePrint. It is a typo, and it sits next to other parameters in this namespace that are being renamed from placeholders like v, v1 and v2 to meaningful names. The fix is to rename the parameter and its single use inside the try block. The logic stays as it is.

Positional callers are unaffected. A caller that passes the argument by name as tyoePrint: would stop compiling, so I still need to search the solution for that. There is nothing in behaviour to test. A build, and maybe a quick check that the printer lookup still gets the print type, is enough.